Shiv's Slice attack does no knockback: enemies it hits are not pushed, even though the attack is meant to carry a hit force. Hits should apply the intended force. Also, the cooldown refund value should be named for what it actually holds, seconds, not a count.

The attack sets up a blast-style attack around attackOrigin, and its baseForce is hardcoded to 0f. bonusForce is Vector3.zero, so nothing is ever pushed. A hitForce value is probably already defined for this state alongside hitRadius, so I'll pass baseForce = hitForce rather than inventing a new number. I'll leave bonusForce at zero, so the push is only the attack's own force, with no extra directional component. I'll check that hitForce is actually declared and set to a sensible value. If it is zero, the change does nothing.

Separately, the cooldown refund local is called refundCount, but Mathf.Min(hitCount * 0.5f, 2f) gives seconds of recharge passed to utilitySlot.RunRecharge. So I'm renaming it refundSeconds to match the comment. Behaviour is unchanged. A test should pin down that a hit target receives non-zero force and that the refund still caps at 2 seconds.